The risk report summary method stores its result in a variable misspelled "riskReportSummery". EnrichWithContainersResults names its Guid parameter "reportSummaryDto", as though it held a DTO, when it actually holds the risk report id. Both names mislead anyone reading the code. Rename them so they say what they hold, with no change in behaviour.

The summary method fetches the summary from _riskManagementServiceClient.GetRiskReportSummaryAsync and keeps it in "riskReportSummery". It passes that object and the id to EnrichWithContainersResults, then returns it. Inside the helper, the Guid parameter is called "reportSummaryDto" and is handed straight to GetContainersRiskCountersAsync. Next to the real RiskReportSummaryDto parameter, that name is easy to confuse and suggests the wrong kind of value. I rename the local to riskReportSummary and the parameter to riskReportId, which matches the name the caller already uses.

This is a pure rename. The helper is private, so only call sites in this class are affected, and the parameter order stays the same. The early return when the container counters come back null stays as it is, and so does the enrichment logic. A test should still check two things: the id reaches GetContainersRiskCountersAsync unchanged, and the returned summary is the same object that was enriched. In the proxy service, I also drop the duplicate using and the redundant ICredentials cast, as tidying.